Several vehicle behaviours need fixing and then pinning down in the vehicle tests. Boost flames should use the shared boost material directly instead of a per-renderer copy. A car flipped onto its side should be set upright while keeping its heading. An airborne car over ground should show its shadow on that ground. The follow camera should not sink into ground below it, and when a wall comes between it and the car it should move in front of the wall. Without this, cars face the wrong way after being righted, shadows are missing, and the view gets blocked.

The boost-flame check compares `ControlScript.boostMaterials[0]` against `renderer.material`. In Unity, reading `material` makes a per-renderer copy, so an identity check against it only passes because the code is reading through that copy, and the first such read adds another material instance. The game code is being changed to assign shared materials. The tests in the shop and level-object suites move to `sharedMaterial` for the same reason. Where an assertion still needs a tinted colour rather than a particular asset, as with the Racer body, those suites compare `.color`. So the boost-flame assertion here should read `sharedMaterial` and keep `Assert.Same`, since the shared boost material is exactly what should be on the renderer.

For righting the car, the existing test only checks that the car ends up with `transform.up` aligned to world up, two units higher, and that "Clarkson Style" is unlocked. It says nothing about yaw, so I suspect the reset rebuilds the rotation from scratch and loses the heading. I'll add a case after the existing one that sets the car to Euler angles (0, 90, 90), meaning on its side and facing 90°. I'll run 126 frames, zeroing the velocity each frame so the car stays still long enough for the flip logic to fire. Then I'll assert that `forward` equals `Vector3.right`. Using the exact Vector3 `==` is fine here because Unity's operator allows a small tolerance.

In the water-crash test the shadow is currently disabled while airborne. I'll move the ground to two units below the car and run a single frame. The test should then find the shadow enabled and its `nearClipPlane` at 0.5. This pins both that the shadow projector finds ground under the car and how it is set up against that ground.

The camera needs two cases. First, after the camera has settled, I'll place ground one unit below it, ground the vehicle on it, and run 0.2 seconds. The camera's y should end up more than one unit above where it started, which means it has cleared the surface rather than only touching it. Second, after the existing check that the distance is between 8 and 10, I'll put a wall halfway between the camera and the car and send `OnTriggerStay` directly. That avoids depending on the physics trigger timing. The distance should then fall between 3 and 4.5, in front of the wall and not snapped onto the car. The production camera and shadow code probably need the matching changes, which I still have to check.